When the agent has backed up (or tried to back up) a database that the SQL Server no longer lists, the instance tree shows nothing, so the user can neither see that database nor deal with its leftover history. The tree should list such databases as not existing. The user should be able to right-click one and either create it anew on the server or forget its revisions and errors.

Right now GetDatabasesForSqlServer always returns an empty array, because the agent keeps no restore records. A database the agent only knows from its backup history therefore never appears in the tree. I plan to fill that list from the names RevRegistrator has for the server. DbListRetriever can then probably mark a name the server no longer lists as IsNotExists. On the agent I need two operations. DeleteFromHistory drops the database's revisions and errors through RevRegistrator and raises the Tree, History and Errors GUI states. MakeActive opens a SqlAdapter against the registered server, calls CreateDatabase to make an empty database, and raises Tree. Both should go through RequireRegistered, so an unknown server name gives an error instead of an exception.

In the GUI, right-clicking a DatabaseItem node opens a new context menu. Both items are enabled only when the server can run queries and the database is marked not existing. The executor interface probably has to expose both calls as well. The test should cover the full cycle. A failed backup of "Gone" reports "'Gone' does not exist". The database is then listed as IsNotExists. MakeActive clears that flag. DeleteFromHistory leaves no revisions, no errors, and no RestoredDb.